Opening the ADDMAN form can fail or misbehave. The Frequency radio button that the designer marks as checked raises CheckedChanged during initialization, before the Frequency button list is filled. The handler should ignore that early event and reload the grid only for real user selections.

Frequency_CheckedChanged handles all eight _Frequency_n buttons. It already skips the button being unchecked by testing eventSender.Checked. The designer sets one button as checked, though, and that fires CheckedChanged while the form is still being built. At that point the Frequency collection probably has not been populated yet. IndexOf then returns -1, so FIndex becomes 0, and TABLEGRID runs against a form that is not ready. I could add a separate "loading" flag and set and clear it around initialization. Checking Frequency.Contains(eventSender) is simpler and keys on exactly the state that matters: the sender is missing from the list only before the list is filled.

Whoever fills the list still needs to load the grid for the initially checked button. I should look at the load code and confirm it sets FIndex and calls TABLEGRID itself. A test should open the form and confirm there is no error and the default frequency shows. Switching buttons afterward should reload the grid exactly once per change.